The fields in HintUI have misleading names. The field holding the hint panel found at "HintUI/hintbg" is called hintPrefab, though it is a scene object and not a prefab. The field holding the number of '@'-separated hints for the current level is called showLevelNum, which reads like a level number. Anyone changing the hint popup has to trace each use to work out what these fields hold. The fields should be named for what they contain. Behaviour must not change.

In Init, HintUI finds "HintUI/hintbg", stores it in hintPrefab, and takes the TweenScale for the open animation from it. Init and the display code then look up "hintGrid/hintBtn" + i under that object, for i from 1 up to 3. The display code splits hintStrList[showLevel - 1] on the split character and stores the length in showLevelNum. Any button whose index is greater than that count is set inactive. So hintPrefab is really the live background panel, and showLevelNum is really a count of hints. Both names point the reader the wrong way, especially since showLevel sits right next to the count and means something else. I'm renaming them to hintBg and hintCount. hintBg matches the "hintbg" child it refers to. hintCount says what the split produces.

This is a pure rename inside the class. Both fields are private, so nothing outside HintUI can refer to them, and no serialized Inspector value is lost. That differs from zhaoni or hintStrList, which are public, so renaming those could drop Inspector data. I'm leaving those alone. I'll update every read and write of the two fields: the Find and the GetComponent call in Init, the button lookups in both loops, the assignment after the split, and the `i > hintCount` test. The comparison stays strict, so a level with two hints still shows buttons 1 and 2 and hides button 3.

Nothing should act differently. A quick check is to open the hint popup on levels with one, two and three hints and confirm the same buttons appear, the scale tween plays, and the click handlers still fire. I'll also search the project for any reflection or string-based use of the old names, which is probably absent.